Design mode sometimes shows raw lookup keys such as "design.zone.…" instead of falling back when a name has no translation. A lookup that just hands the key back should count as missing, the same as an empty string or an unknown key, and every translated-text consumer should treat it that way.

Right now PosDesignModeNamesTexts takes a bare Func<string, string?>. Its private Get treats an empty result or a KeyNotFoundException as "no name" and returns null, so callers can fall back. A lookup that returns the key itself for an unknown entry, which string tables probably do, is not caught. That raw key ends up shown as a zone or list name. Each consumer that wraps the same delegate would also have to repeat this try/catch and its rules.

I'll add a small PosText wrapper in Garvora.Pos. Its Find returns null when the result is empty, equals the key, or the lookup throws KeyNotFoundException. Its indexer falls back to the key. The names class then takes a PosText, and Get becomes a call to Find, so the rule lives in one place. The code that constructs PosDesignModeNamesTexts still needs a look, since it must now pass a PosText. Tests should cover each of those three cases for Find, plus a real translation passing through, and show that ZoneName and ListName return null when the key comes back unchanged.